Updating SAP Business One documents from XML fails or misbehaves in three places. New lines without a LineNum make the update blow up, even though only existing lines need one. The code that collects VisualOrder values before deleting lines reads the same line over and over, so the wrong lines are removed. The BOM component count goes wrong for items with nested sub-trees. Document updates and component counts need to be correct for mixed new and existing lines and for multi-level product trees.

In the line loop, lineIndex is parsed from BSP_FIELD_LINE_NUM with Convert.ToInt32 before the ISEXISTED attribute is checked. A new line usually has no LineNum, so the default empty string makes Convert.ToInt32 throw before the else branch is ever reached. The value is only used by SetCurrentLine on existing lines, so I'll parse it inside the ISEXISTED branch. That way new lines no longer need the field. The ISEXISTED attribute itself must still be present on every line, and that stays as it is.

The VisualOrder loop runs from Lines.Count - 1 down to 0 but never moves the cursor, so lineIndexs fills with one repeated value. Adding SetCurrentLine(i) before each read gives one VisualOrder per line, still in reverse order. Deletion later depends on that list, so a test should update a document with several existing lines and check that the intended lines are removed and the rest survive.

CountAllComponentLine recurses into sub-trees using the same ProductTrees object. GetByKey inside the recursion repoints tr at the child tree, so the outer SetCurrentLine(j) then reads the wrong tree. Passing a fresh ProductTrees into each recursion would also work, but it creates more COM objects. Reloading with tr.GetByKey(itemCode) at the end of each outer iteration is simpler, and I'll update the doc comment to match. A test should count components on a two-level BOM with several parent lines and compare against a hand count.